The TRtInterpolation class reference is not one single object. Its meta class builds its own, separate from the class's shared singleton, and derived metas can overwrite it. Code comparing class references, such as matching stored series types, then fails. One stable reference is needed.

Today the static constructor of MetaTRtInterpolation sets Instance to a freshly constructed TRtInterpolation.eg. Other code probably uses eg.pi as the class reference, for example as a class parent or when matching types. Those two objects are distinct, so any identity comparison between them fails. The existing comment also warns that MetaTRtDifferential and MetaTRtIntegral assign an Instance without declaring their own field, so they overwrite this one. I could drop the field, or route eg.pi through Instance instead. But callers already read Instance, and pi is what the class parents are built from. So Instance should simply alias eg.pi, and I'll rewrite the comment to match.

Reading eg.pi runs eg's static initialisation first. I need to check that this does not loop back into MetaTRtInterpolation.Instance while it is still null. The same aliasing applies to MetaTRtCustomGeneralLinearLeastSquares with ed.pf. Any derived meta that writes to Instance needs its own new Instance field, or it keeps clobbering the parent's. MetaTRtDifferential and MetaTRtIntegral still need checking for this. A test should confirm that MetaTRtInterpolation.Instance is the same reference as eg.pi, and that it stays so after the Differential and Integral metas are initialised.